The set-group counter in the equipment dictionary UI is sized wrongly. Its maximum is taken from the number of distinct set group IDs rather than the largest number of entries in any single set group. It should reflect the biggest group, so set-group progress and limits display correctly.

Right now maxSetGroupCount is set to setEquipGroupID.Count. That is the count of sorted distinct group IDs, so it measures how many groups exist, not how large any group is. The comment says this value is computed once at initialization for group checking. Judging from how it is used, it is probably meant as the size bound for one group's contents. The nested arrSetGroupID arrays already hold per-category, per-slot collections of group entries. The right maximum is the largest .Count among them.

I reset maxSetGroupCount to 0 and walk arrSetGroupID[i][j], taking Math.Max of each Count. I need to check that System is imported for Math. Empty inner arrays leave the value unchanged, which is fine. A test should build arrSetGroupID with unequal collection sizes and check that maxSetGroupCount equals the largest one, not the number of distinct IDs. Callers that compare against maxSetGroupCount still need a look to confirm they expect per-group size.